The upgrade progress loop counts its iterations with a variable named as if it were seconds, while the comments around it speak of polls. Misleading names like this, and others elsewhere in the tool, make the code harder to follow. The loop's name should match what it counts, with no change in behaviour.

The progress loop runs up to 100 times. On each pass it counts the finished upgrade threads and computes `threadcnt * 100 / sum`. If that percentage is below the loop counter, it raises the value to the counter so the bar moves at least one step per pass. The counter is called `sec`, but the lines here do not show that each pass lasts a second. The nearby comments already describe it in polls, for example "1 of 4 done at poll 10 gives 25". Renaming it to `poll` makes the code say what the comments say. I am keeping the loop as it is rather than turning it into a timed loop, because this is only a naming fix.

The same cleanup applies elsewhere in the tool. The `EnableMenuItem` and `GetSystemMenu` declarations get their usual parameter names. The `hMenu` declarations are joined with their assignments. `sdata1` becomes `searchData`, along with the doc comment that mentions it. None of this should change behaviour. A test should check that the values sent to `setProgressBarValue` are still the larger of the computed percentage and the poll index. It should also check that the loop still ends once every thread is done.